The diagnostics uploaders send everything to a single fixed log-ingestion address that is hard-coded in the shared uploader base class. Other service endpoints in the app (downloads, updates, release notes, sign-in) are also moving off hard-coded hosts and onto application settings, so every build and environment can be pointed at its own servers. The crash, metrics, log and X-ray report uploaders should follow the same rule: their upload endpoint should come from the app's settings rather than a baked-in constant. This lets test and staging builds stop posting diagnostics to production.

Today `DetUploader` exposes its upload endpoint as a compile-time constant, `BaseAddress`. The base constructor only takes the `HttpClient`, `IAppInfo`, `INetworkDetector`, a content type and an upload tag, so nothing that varies by environment can reach it. `CrashReportUploader` already receives an `IAppSettings`, and its comment says its argument checks run only after the base constructor has received the arguments. But it keeps that settings object for its own use and does not hand it to the base. `KindleLogFormat10Uploader`, `LogUploader` and `XrayReportUploader` do not take settings at all.

The base class is changing to take `IAppSettings` right after the detector and to build its address from it. That means every subclass has to supply settings. For `CrashReportUploader`, I only forward the object it already has. For the other three, I add an `IAppSettings` constructor parameter after the detector and pass it through, keeping each content type and tag exactly as it is. `XrayReportUploader` still passes "Logs" with "report", and `BusinessMetricUploader` in the other namespace needs the same treatment. I am forwarding the settings object itself and not a resolved URL string. That keeps the constructors consistent with how `ServiceDetector` and `CompatibilityChecker` are being changed, and the address is read when it is used, not fixed at construction. Because these types are probably constructed by a DI container or a factory, the registrations or call sites need a look so the extra dependency resolves.

One edge case: the subclasses check their other arguments for null, but the base address is evaluated lazily. A null `appSettings` would therefore surface only at upload time as a NullReferenceException, unless a check is added. Also, `BaseAddress` stops being a constant, so any code that references it statically will need updating. A test should construct each uploader with a settings stub and confirm the upload request targets the configured host plus the servlet path. It should also confirm that each uploader still sends its own content type and tag.